The control-info helper in namespace A is a static class named `h`, which tells readers nothing about its job of storing and reading control values such as timestamps. One file already aliases it as ControlInfo. Give it a descriptive name and update every caller to match.

The sync-period checks in this file read their timestamps through `h.GetDatetime`. They read the last-sync time with `aka.bje.bx()` and the next-sync time with `aka.bje.Cy()`, and they compare those values with `DateTime.MinValue` and `DateTime.Now`. Elsewhere, callers reach the same helper as `A.h.SetControlInfo`, and one file keeps a `using ControlInfo = A.h` alias just to make it readable. I am renaming the class itself to ControlInfo. That way the name is consistent everywhere, and the alias becomes a plain mapping to the real name rather than a cover for an unclear one.

This is a pure rename. Every call to the helper in this file changes from `h.` to `ControlInfo.` with the same arguments, so the comparisons and the never-synced handling stay exactly as they are. The rename also requires that file's alias to be retargeted, and the `A.h` calls in commerce.Util to be changed to ControlInfo, with a `using A;` added there. I still need to search the project for any remaining references to `h`. The build itself is the main test, and the existing sync-period behaviour should come out unchanged.